The message window's main toolbar no longer builds against the current shared toolbar control, whose alignment choices are no longer called plain "left" and "right". The window should still honour the user's toolbar alignment setting: a value of 0 keeps items at the start of the strip, and anything else pushes them to the end. Users should see no change in behaviour, only a window that compiles again.

Today the form sets toolStrip_Main.ItemsAlignment in two places. One is the setup path that runs without a view provider, just after the Flag shortcut is resolved. The other runs after toolStripItemsLoader_Mail.Load(). Both use the same ternary on CommonSettings.ToolbarAlignment_Other: 0 gives ToolStripAlignment.Left and any other value gives ToolStripAlignment.Right. The control library now names these two positions LeftOrTop and RightOrBottom, probably so the names still make sense when a strip is laid out vertically. The old member names are used here, so this is a straight rename at both call sites. I will keep the ternary rather than casting the setting into the enum. The setting's numbers are not guaranteed to line up with the enum's ordinals, and the explicit mapping keeps the rule that every nonzero value means the far end.

The same rename is needed wherever the toolbar alignment is chosen, so I'll update the toolStrip_Center assignments in the borderless toolbar base form too. I should also check other forms for leftover references to the old alignment names. A test should cover both code paths: setting 0 must give LeftOrTop, and a nonzero value such as 1 must give RightOrBottom. It should also confirm that reloading the mail toolbar items does not reset the alignment.